The main window's partial files call LoadTrackToA and PlayNextTrackInA with parameter names that disagree with each other, so the project probably no longer builds. The resume-after-restart and automatic next-track paths in this file should use the same calling convention as the other callers. Their behaviour must stay the same: a resumed song must not audibly start from the beginning before jumping.

Here the resume path calls LoadTrackToA with preserveLcd, addToHistory, autoStart and restoreDnaFrom. The zero-gap branch of the next-track timer calls PlayNextTrackInA(playAfterLoad: false). The other partial files call the same methods with other names: autoPlay, side, playImmediately, forceAir and so on. Named arguments that do not exist break compilation. Elsewhere the calls are being aligned on LoadTrackToA(track, autoPlay:, side:) and PlayNextTrackInA(manualRequest:). I'll use that form here too rather than add overloads that would keep the naming split.

For the resume, autoPlay must stay false so that SeekA runs before PlayA. Otherwise the song plays briefly from the start. The old call also passed addToHistory: false, because the song already aired once. The new call has no such flag, so I still need to check whether LoadTrackToA now adds the resumed track to history. The automatic advance is not an operator action, so it passes manualRequest: false, the same as the silent-audio recovery path. A test should pin down that a resumed track begins at the saved position, and that a zero-gap advance is treated as automatic.